The install wizard still shows the old customer step after sign-in. The reworked sign-in page now lists the signed-in administrator's customers, and the step that follows should be the matching customer selection page from the new UI, in the same place in the flow. That keeps sign-in and customer choice consistent, and lets the user go back to sign-in from the customer step.

MainViewModel builds the wizard's install pages in a fixed order: authentication, error, customer (CustomerPageViewModel), EULA, EULA retry, progress, and so on. Each page is constructed from SharedData. The new customer selection view model lives under UI.NewUI.CustomerSelectPage. I swap it in at the same position so the order around it stays unchanged. I use the qualified name rather than another using, because the NewUI namespaces are likely to hold types whose names clash with the existing page namespaces this file already imports. The new auth page shows itself again when SharedConnectivityData.AuthPage is set, so it depends on the customer step actually setting that flag to go back. That still needs checking in the new view model.

With the customer page swapped, this file probably no longer needs the Setup.Core and Shared.Core usings. Before dropping them I need to confirm nothing else in MainViewModel resolves through them. The pages now draw strings from Setup.UI.Properties. So that a bare Resources here can never bind to the wrong class, I add an alias that pins it to Setup.Properties.Resources. A test should check that the customer step sits between the error and EULA pages, is reached after a token is held, and can return to sign-in.